When the opened-files check is switched on and the folder it points to is missing, monitoring stops for good and no inactivity event is ever raised. A missing or unreadable folder should count as holding no files in use, so the event still fires and monitoring keeps going on later intervals.

In the interval handler, the opened-files block builds a DirectoryInfo for _OpenedFilesDir and calls GetFiles. Its only catch is for InvalidCastException, which it rethrows as a COMException. A missing folder makes GetFiles throw a different exception, probably DirectoryNotFoundException, so it escapes the handler and the timer is never started again. Narrowing the catch or wrapping the error in a COMException would still end the monitoring. So I'll catch any Exception there and treat the folder as having no file in use. The msg strings then serve no purpose and can go. The kill loop needs the same care: if Kill throws, the timer restart has to sit in a finally block.

The test should start a copy of a process under a unique name and build a monitor with a 100 interval. It turns on IsCheckOpenedFiles, points OpenedFilesDir at a nonexistent temp path, and counts ProcessNotActive. Waiting until the event fires more than once, within 2000, shows the timer survived the first tick. A single raise would not prove that. The monitor is stopped and the watched process killed in a finally block.